Two filter bugs give wrong rows. First, a shared filter on a Time column viewed by hour (for example "14") keeps nothing useful. Each time key is read as if it were a date, takes the year part, and compares that as an integer, so picking an hour never matches the rows recorded at that hour. Second, a TOP N group ranking by MIN (and, the other way, a BOTTOM N by MAX) can pick the wrong group, because not every group's value is gathered before ranking. Both filters should return the rows users expect, and tests should cover them.

In the shared-filter path for Time columns, the code turns each filter value to an int. It then reads the buffered key through DataAccess.getDatePartfromKey with DateOptionView.DateValue_Year. Time keys hold HHmmss, so a year part taken from them means nothing, and the hour the user picked never matches. The same date-part reading also builds the list of values offered for a shared Time column. I plan to read the part with a time-aware helper, FilterExtensions.getTimePartfromKey, using the column's own DateViewOption. I'll compare it as text, since the shared values are listed as text. That is better than patching the integer compare, because the option must come from the column and not be fixed at Year.

For the MIN/MAX group aggregation, the walk goes in ascending order for MIN and descending order for MAX. It stops as soon as aggCount groups are filled. That early stop is only right when the ranking runs the same way as the walk. A TOP ranking on MIN needs every group's minimum before it can choose the largest, so the MIN loop should stop early only when IsOrderDSC is false, and the MAX loop only when it is true. The date-bucket aggregation has the same early stop and needs the same guard. The note there about aggCount 2 still holds for bottom rankings.

In the tests, I'll turn the existing BOTTOM test into a theory that also covers TOP. With rows 1 and 2 in separate groups, BOTTOM 1 by MIN Score should give row 2 and TOP 1 should give row 1. A new test adds an hour-viewed Time column with 10:30 on rows 1 and 2 and 14:00 on row 3. It then applies a shared filter of "14" and checks that the view filter fact holds only row 3.